The address helper methods for autocomplete, distance between addresses, and geolocation use vague local names. Request parameters are called group1, group2 and group3, the deserialized reply is _result, and in the geolocation method the response object is called repos. A reader has to check each constructor call to learn which query parameter is which, and the naming differs from method to method. I want these locals renamed to say what they hold, and made consistent across the three methods, so the code is easier to read and review. Behaviour, request parameters and messages must stay exactly as they are.

Each of the three methods builds GetParam objects, passes them to _lanraroRequest.GetJsonObject with an MLUrl endpoint, and then reads the typed result. The autocomplete method sends "input", "sensor" and "key" and collects each prediction.description into enderecoList. The distance method sends "origins", "destinations" and "sensor" and returns rows[0].elements[0].distance.value after a chain of null and count checks. The geolocation method sends "address" and "sensor", rejects matches whose location_type is "APPROXIMATE", and otherwise fills Latitude and Longitude.

The trouble is only naming. group1, group2 and group3 mean something different in every method, so the positional arguments to GetJsonObject tell the reader nothing. _result uses a leading underscore, which in this class is the style for fields such as _lanraroRequest. That makes a local look like shared state. repos in ObterGeoLocalizacao reads like "repository", while the other methods already call their OpResponse local response.

I will name each GetParam after the query key it carries: inputParam, sensorParam, keyParam, originsParam, destinationsParam and addressParam. I will rename _result to result and repos to response. A wider refactor is possible, such as a helper that builds the "sensor"/"false" parameter, which appears in all three methods. So is restructuring ObterGeoLocalizacao, which returns early in its else branch and then returns the same variable at the end. I will leave both alone. They would change the shape of the code, and this work is meant to be a pure rename that is easy to verify.

I need to check for shadowing. A new name must not collide with an existing field or parameter. response is already used in the other two methods, and result should not clash with anything in the class, but I will confirm there is no static field named result or response. Argument order to GetJsonObject must stay identical, because the parameters are positional. The message strings "Não foi possível localizar o endereço." and "Não obteve resposta do servidor." stay untouched. The existing comments stay too: the one on prediction order and the one on approximate results counting as not found.

The locals are private to their method bodies, so nothing outside needs to change. A quick search to confirm nothing else in the file uses these names by reflection or string would be prudent, though that seems unlikely.

Behaviour should not change, so existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. Autocomplete should return descriptions in service order. Distance should fail cleanly when rows or elements are empty. Geolocation should return a failure with the "not found" message for an APPROXIMATE result and the "no response" message when GetJsonObject returns null. Those cases would catch a parameter accidentally reordered during the rename.